The agent has no way to run as a Windows service. Today it offers only the per-user helper and the worker. A system service should own the host's virtio serial port, relay messages to the helpers in each user session, and handle time, timezone and update replies itself. It must be startable from the command line.

Program's switch currently dispatches on the first argument. It covers "open-mac", "user", "worker" and a set of selftest and fixture entries. Anything else prints a Turkish usage line to stderr and returns 2. The new service class, AgentService, does its work in Run, which calls StartServiceCtrlDispatcherW. So the only thing this entry point needs is a "service" case that returns AgentService.Run(). I also put "service" into the usage text so the help matches the accepted commands. I keep all of it in the same switch instead of sniffing whether the process was started by the service control manager. The SCM launches the binary with an explicit argument anyway. If someone runs it from a console, Run logs the dispatcher failure and returns 1.

The routing tests belong to the service class. HelperTypes has to match what UserHelper.PipeLoop handles, with ordinal comparison. Time, timezone and update-ack stay in the service. Unknown types, null types and types that differ only in case go nowhere. The hello message carries the protocol version, hostname, OS description, a non-loopback IPv4 address if there is one, and the helper count. Program itself only needs the new case and the updated usage text.